The function strip on the chapter page lists recommended functions, but no test covers its path to the function detail. Opening a recommended function's row should bring up its detail, filled from config/newfunc.csv, and the detail's OK button should close it. Without a test, a break in this flow (a wrong row wiring, a missing name, a detail that won't close) would go unnoticed.

The surrounding tests drive the game through fixture clicks and RunUntil waits. For this flow I go to the chapter page by clicking "fuben" on ui/main_bottom.xml, then wait until both ui/fuben_chapter.xml and the UIFuncTip instance exist. The strip is the "elist" UIList in ui/ui_newopen.xml. After settling the list, I take the first row's "ebutton". That row sits off screen at x 2012, so a positional click probably would not land on it. Instead I call the UIImage's m_pCallBack directly. It exercises the same handler without relying on where the row is laid out.

The test then checks two things. First, ui/ui_newfuncdetail.xml shows "Daily Trials" in name_text, which ties row 0 to the expected config/newfunc.csv entry. Second, clicking "okbutton" makes UINewFunc's instance disappear within 30 steps. The chapter-page wait keeps the earlier default limit. I put State() into the failure messages so a timeout explains itself. No production code needs to change for this.